The Xaml document inline types can't be created from C# today. There is no public way to write `new Hyperlink()`, and the same is true for Run, Italic, Underline, LineBreak, InlineUIContainer and ContentLink. The Hyperlink projection also looks incomplete. Its lazily-resolved interface references for the later Hyperlink interfaces (versions 2 through 5) and its static dependency-property factories have nothing behind them, so the type probably doesn't build or work. I want these types constructible with their usual parameterless constructors, and Hyperlink's versioned members and static properties usable like any other projected Xaml class.

Right now Hyperlink has only the constructor that wraps an existing native object reference. It declares lazy event sources for GotFocus and LostFocus that are initialised through `Init_GotFocus` and `Init_LostFocus` using `Interlocked.CompareExchange`. It relies on backing fields such as `__objRef_Windows_UI_Xaml_Documents_IHyperlink4`, behind the `_objRef_Windows_UI_Xaml_Documents_IHyperlink4` reference that the LostFocus event source already consumes. I expect the properties for IHyperlink2 through IHyperlink5 follow the same `field ?? Init_X()` shape as the event sources. I also expect the static dependency-property getters to read `_objRef_Windows_UI_Xaml_Documents_IHyperlinkStatics` and its numbered variants. The initialisers and static references those members point at are missing, so I need to check whether the file even compiles as it is.

The visible gap for users is activation. Each sealed Xaml document type needs a public parameterless constructor. It should call the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference (`_objRef_Windows_UI_Xaml_Documents_Hyperlink` and the equivalents), the default interface IID, and `CreateObjectReferenceMarshalingType.Agile`. For Hyperlink I pass the GUID from `ABI.Windows.UI.Xaml.Documents.IHyperlink`. I still need to confirm that this matches the GUID of the public `Windows.UI.Xaml.Documents.IX` interface the sibling types use, and that an activation-factory reference with that name exists for every class I touch.

For the interface initialisers I'm staying with the pattern the file already uses for event sources. Each is a `NoInlining` method that calls `NativeObjectReference.As` with the IID from `ABI.InterfaceIIDs`, publishes the result through `CompareExchange` against null, and returns the stored field. That way, when threads race, they all end up sharing one reference, and the cold path stays out of the callers. I could have used the `field ??=` auto-property form that Span moves to, but then Hyperlink would mix two styles for the same kind of member. Since its backing fields already exist with explicit names, the explicit initialisers fit better.

The static factory references for IHyperlinkStatics through IHyperlinkStatics5 become private static properties. Each one caches `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Documents.Hyperlink", in IID)` in a `field ??=` backing field, the same shape Run uses for IRunStatics. Five separate references look redundant, but each statics interface has its own IID and its own vtable. Collapsing them into one would mean casting at every call site. The only cost of separate references is one factory lookup per interface, and only the first time it's used.

Other types need parallel edits. Run, Italic, Underline, LineBreak, InlineUIContainer and ContentLink each get the same constructor. Run gets its statics reference, and ContentLink gets one through its existing `__objRef_..._IContentLinkStatics` field. Span's default interface reference should assign the result of `MakeObjectReference_Windows_UI_Xaml_Documents_ISpan` instead of recomputing it every time. That method also has to exist, returning `NativeObjectReference.As` with the ISpan GUID. BeginStoryboard needs its statics reference with a current-context check. I should also look over the other document classes that aren't listed here.

Tests should check several things. Constructing each of these types produces a live object whose default interface calls work, for example setting and reading back `Run.Text`. A new Hyperlink can reach members from IHyperlink2 through IHyperlink5, such as subscribing to and unsubscribing from GotFocus and LostFocus. Its static dependency properties return non-null values from every statics interface. Repeated reads of an interface reference return the same instance. It's also worth running one case on a Windows build where a later interface is missing, to see how `As` fails there.